The login page and the signed-in pages fail to open when the browser's first Accept-Language entry carries a quality suffix such as "de;q=0.9", is a wildcard "*", or names an unknown culture. They should open normally whatever the browser sends, because visitors cannot control this header.

Each affected page copies `Request.UserLanguages[0]` straight into `CultureInfo.CreateSpecificCulture` and `new CultureInfo`. That entry keeps its ";q=…" suffix, and "*" or an unrecognised tag is not a culture name, so these calls throw `CultureNotFoundException`. In one page the surrounding catch then reports the failure instead of rendering. Parsing the whole list by quality would be more than the pages need. Instead, I take the part before ';', and if that is still not a culture I catch only `CultureNotFoundException` and leave the current culture in place. Whether "xx-YY" throws probably depends on the runtime, so the catch covers it either way. The same block is repeated across several pages and methods, so each copy needs the change. The comments that say an unknown tag throws are now wrong and need rewording.

For the test, I extend the existing recovery-page test over the same three headers. It should also load default.aspx and expect its usual message, then load home.aspx as an admin created once before the loop and expect the "Welcome Test Admin." greeting.